The test helper that answers message boxes runs its own polling timer and picks forms by matching a type-name string. It should answer and record them through the same shared mechanism the other dialog tests use, keyed to the real message box form type, so tests behave consistently.

Today MessageBoxes starts a Timer with a 100 ms interval. On each tick it copies Application.OpenForms and, for any form whose type name is "MessageBoxForm", reads the private msgbox_text field into Texts, sets the given DialogResult and closes the form. Dispose only stops the timer. This duplicates polling logic, and matching on a bare name could catch any form that happens to share it. I'll build it on Dialogs instead, passing the exact type from typeof(MessageBox).GetNestedType("MessageBoxForm", BindingFlags.NonPublic) and a delegate that records the text, sets the answer and closes the form. Dispose then disposes Dialogs. One edge case needs a look: if that nested type can't be found, GetNestedType returns null, and how Dialogs handles that still needs checking.

Alongside this, the message box for the print limit moves out of CompanyListView.PrintAllCheckedCompany into the print command, so the test runs commands[4].Run() rather than calling the view directly. The helper must still catch that box whatever path raises it. The test should pin that Texts grows by one when the box appears, that the counter property keeps its value when the box is shown, and that it is updated when the print goes ahead. It should also confirm that each answered box closes, so no run hangs on a modal dialog.